The site's start code creates the built-in admin account with the password "admin" hard-coded. Operators cannot choose the initial admin password without editing code. The initial password should come from web.config instead, so a deployment can set it there, while a fresh checkout still logs in as admin/admin.

Right now the start code checks Membership.GetUser("admin") and, when it is null, calls Membership.CreateUser("admin", "admin") before adding admin to the Administrators and Managers roles. I plan to read the password with WebConfigurationManager.AppSettings["AdminPassword"], which needs an AdminPassword entry in the appSettings section of web.config. Its value should be "admin" so current logins keep working. If the key is missing, AppSettings returns null and CreateUser will probably fail. The test must make sure the shipped config has the key.

The test WebConfigLetsTheStartCodeCreateAdmin already loads web.config and builds a membership provider from the provider's add element. I will load the root once and find the single appSettings add whose key is AdminPassword. Using Single means a missing or duplicated key fails the test. I will assert that its value is "admin" and pass that value to CreateUser in place of the literal, matching what the start code does. The existing ValidateUser("admin", "admin") check stays. The summary comment needs updating to mention the setting.